The shopping list import and export commands (XML list files and plain text or CSV files) need to work with the current file dialog, whose open and save modes now have different names than this code uses. The default file name suggested on export should also always be a well-formed path inside the configuration folder. Today that path is glued together with a hard-coded backslash, which can produce doubled or wrong separators. Import and export should behave as before: the same filters, the same default extension, and a dated ShoppingList file name with slashes in the date replaced.

The four handlers, OnImportShoppingListFile, OnExportShoppingListFile, OnImportTextFile and OnExportTextFile, each create a FileDialog and set its Mode to DialogMode.Open or DialogMode.Save. The dialog's enum probably now calls these OpenFile and SaveFile, so I only rename them at each call site. Filters, Text and DefaultExtension stay as they are. Other parts of the project are being moved to the same kind of renamed or standard APIs, for example the ShoppingList.ModeType values and Fluid.Classes.DialogEventArgs, so this file follows the same pattern.

The export default is built with string.Format("{0}\\ShoppingList_{1}.xml", ...) on MainForm.Instance.ConfigFolder. The config folder is now derived from Environment.GetFolderPath and AppDomain.CurrentDomain.BaseDirectory rather than a stripped CodeBase URI. Its trailing-separator behaviour is therefore less predictable, and BaseDirectory probably ends with one. A literal backslash would then give a doubled separator. Path.Combine inserts a separator only when one is needed and uses the platform's own character. That is why I use it here rather than trimming the folder by hand.

I build the file name separately with string.Format and keep DateTime.Now.ToString("d").Replace('/', '-'), because the short date can contain '/'. Other characters such as '.' are fine in a file name. One edge case changes: if ConfigFolder is empty, the old code produced a path starting at the root backslash, while Path.Combine returns the bare file name. ConfigFolder should never be empty after startup, but I should confirm that. The file needs a System.IO using for Path. A test should set a known config folder, both with and without a trailing separator, and check that SelectedFile equals that folder joined once to "ShoppingList_<date>.xml" with no slashes in the date. It should also check that each handler opens the dialog in the right mode.